The load redirect in this prefix skips the final ascent by comparing against a bare 1337 written inline. Nothing ties that number to where the rest of the mod defines the final ascent. The check should use that shared definition, so the map picker never redirects the final ascent and both places cannot drift apart.

Right now the prefix returns __runOriginal unchanged in four cases: an earlier prefix already cancelled the load, the ascent is 1337 or above, this client is not the master client, or MapPicker has nothing to pick. Otherwise it reads MapPicker.Picked and may redirect the load to a builder map. The 1337 is a magic number. I believe BoardingPassUi already exposes FinalAscentIndex for the same idea, which is the index of the final ascent. If so, the threshold should come from there. If that constant is not public yet, making it reachable from this class is the other piece of work.

I keep the comparison as greater-or-equal, so anything at or past the final index still runs the original load untouched. All other conditions and their order stay as they are. I should check that FinalAscentIndex really holds 1337, so behaviour does not change. A test should pin that a load at exactly FinalAscentIndex, as master with a non-empty picker, is not redirected. It should also pin that the index just below it still can be.